A few local variables in this class break the usual C# naming style. In the gateway list handling, a local is named list_new, which says nothing about its contents. In both the success and failure branches of the diagnose reply handler, a local is named DiagnoseTipsBox, the same as its type. That makes the code harder to read, since a reader cannot tell at a glance whether a member access such as messageLabel1 goes through the instance or the type. I want these locals renamed to clear camelCase names, with no change in behaviour.

In the gateway handler, the code casts param.Data["gateway_list"] to an ArrayList and stores it in list_new. It then passes that to Gateway.GetGatewayList and appends the result to _gatewayList. The name list_new suggests an old list that does not exist, and its snake_case form does not match the field it feeds. I will call it gatewayList. That reads naturally and keeps it apart from the field _gatewayList through the underscore prefix.

The diagnose handler has two branches, one for when param.Status contains "success" and an else branch. Each declares a local named DiagnoseTipsBox of type DiagnoseTipsBox. C# allows this, but it is confusing. Lines like DiagnoseTipsBox.messageLabel1.Text and DiagnoseTipsBox.ShowDialog() look like static access, while the compiler actually resolves them to the local. Renaming it to diagnoseTipsBox in both branches makes it plain that these are instance calls on the dialog created with this as its owner.

The risk here is in finding every use. In each branch, the local is used for messageLabel1, messageLabel3 and ShowDialog, so I need to rename all of them together. Any occurrence I miss would be caught by the compiler rather than silently bound to the type, because messageLabel1 and ShowDialog are instance members. The two branches declare their locals in separate scopes, so renaming both the same way causes no clash. I also need to check that nothing nearby already uses the names gatewayList or diagnoseTipsBox. I am not renaming origin_desktop_state and the other snake_case locals here, to keep this change small. The existing comment about keys being read without checks stays as it is, since fixing that is a separate behavioural change.

Since nothing should change at runtime, the check is that the project builds and the existing behaviour holds. A gateway_list reply should still fill _gatewayList. A diagnose reply should still show its diagnose_result and diagnose_suggestion text in the dialog for both success and failure statuses.